When physical control ends during an operating session, the session's final save can be corrupted by a rule-notification save that runs alongside it. Today that save can write the world while a physical final is still uncommitted, or at the same moment as another save. A notification save should never interfere with the final, so that the ended session, its interrupted jobs and its released crews are saved reliably.

Right now SaveRuleNotificationsAsync checks under gate that ruleNotifications is dirty. If it is, it calls SaveObservedWorldAsync(notificationOnly: true) directly, without taking worldObservation. The end-of-control path now ends the operating session, records the operations state into the world under gate, and saves the final inside worldObservation. A notification save that slips in between could write the world and take or acknowledge a checkpoint while a command's checkpoint is still pending, or before the physical final commits. So the notification save has to do two things: skip while UncommittedPhysicalFinal() is true, and serialize with the other saves on worldObservation.

I keep the cheap early check so there is no semaphore wait in the common case. After acquiring the semaphore I check again, because the state can change while I wait, for example the final starting or someone else saving the notifications. The wait honours cancellation, and the release sits in finally. If the notifications are skipped here, they stay dirty and are probably picked up by a later save. A test should end operations with a job claimed and assert that the status is ended, the saved revision equals the revision, and the job's last event is interrupted.